The x-ray result list form does not build: its month-prefix logic, which picks the monthly "ch" charge table and creates it once per month change, calls Left on Ymd. Inside a form class, that call does not reach the string function. The form needs to build again with the same table-selection behaviour.

Inside a class derived from Form, an unqualified Left probably binds to the control's Left position property rather than the VB string function. A call like Left(gSr.Ymd, 6) then tries to index an Integer property, so the compiler rejects it. The same pattern appears in several other form files, so I'll fix them all the same way.

I'll name Strings.Left explicitly instead of rewriting the calls with Substring(0, 6). Substring throws when Ymd is shorter than six characters or is Nothing. Strings.Left just returns what is there, or an empty string, which keeps today's intended behaviour for short or missing dates. The comparison with BefoCh1 and the assignment to it must use the same qualified call, so the month-change check stays consistent. A test should pin down two things. The table name should be "ch" plus the first six characters of Ymd. TableCreate should run only when that six-character prefix changes between orders.